Player-related code now lives in its own namespace under Chicken. Inside the experiments code, the bare name Player now means that namespace, not the multiplayer Player type, so the build fails. The experiment code should compile and keep using the multiplayer player object unchanged.

This class in Chicken.Experiments holds a _player field, takes a player in SetData along with the session id, and creates a new Player when _player is null. All three places use the short name Player, which was meant to be the multiplayer type from EltaNix.Multiplayer.DataObjects.Multiplayer. With a Chicken.Player namespace in place, C# lookup checks the enclosing Chicken namespace before using-imported types. So Player probably resolves to the namespace and the field, parameter and constructor call stop compiling.

I will write the full name EltaNix.Multiplayer.DataObjects.Multiplayer.Player in those three spots. A using alias would also work, but the full name makes the intended type plain and adds no new name that could clash later. Behaviour does not change: SetData still stores the given player, and the null check still lazily creates one. Other files that refer to Player from inside Chicken still need a check for the same clash. The main test is that the project builds. A quick check that the lazily created player is the multiplayer type would pin it down.